The member list a type descriptor builds for a type should hold only public instance fields and properties. Today it also picks up methods, constructors and events, so consumers that read or write members as plain values meet entries they cannot handle.

The member-collection code calls GetMembers with public instance flags, and that returns methods, constructors and events as well as fields and properties. Two nested filters follow. The outer one rejects only PropertyInfo members that are special-named or indexed. The inner one rejects only FieldInfo members that are special-named. A MethodInfo, ConstructorInfo or EventInfo is neither type, so both checks pass vacuously and it ends up wrapped in a MemberInfoWrapper. The comment above even says these pass both filters, which records the defect rather than an intent.

I plan to make the inner check positive: accept a member if it is a PropertyInfo (already vetted by the outer check) or a FieldInfo that is not special-named. I could have narrowed the BindingFlags instead. But the Get/Set field and property flags do not limit what GetMembers returns, so a type test is the dependable option. I will also fix the comment to say these kinds are dropped. A test should take a type with a public method, an event, an indexer, a field and a plain property, and check that only the field and the plain property come through.